The static loggers on Diagnostics2 have meaningless short names such as l1, r, z, v1 and s1. Call sites like Diagnostics2.l1.Debug(...) give no hint which log category a message goes to. Someone reading the suggested-actions provider code, or hunting for every place that writes to the editor-extension log, has to look up what each letter stands for. Give these loggers descriptive names that say which subsystem each one serves: editor extensions, the running document table, CMake, GDB stop events and the task list. Every call site should read clearly, and logging behaviour must stay exactly the same.

Right now SuggestedActionsProvider and SuggestedActionsFactory log through Diagnostics2.l1. There are Debug calls for skipping non-"C/C++ (VisualKernel)" buffers, for creating a source, and for whether the IUniversalSmartTagBackendClient was found. There are Error calls in the two catch blocks. The messages are clear, but the logger name tells me nothing. Other files have the same problem: RenameHighlightTaggerProvider and AdornmentTaggerProvider also use l1, HierarchyBase and RunningDocumentTracker use r, CMakeProject uses z, the GDB stop handler uses v1, and ConfigProvider's message queue uses s1. The cause is simply opaque field names on Diagnostics2.

I'm going to rename the fields themselves on Diagnostics2. l1 becomes EditorExtensionLog, r becomes DocumentTableLog, z becomes CMakeLog, v1 becomes StopEventLog, and s1 becomes TaskListLog. Then I update every reference. The other option would be to keep the old fields and add descriptively named aliases beside them. That leaves two names for one logger, and new code would probably keep copying the short ones. A straight rename lets the compiler find every call site. I'm deliberately leaving the short method names alone for now, things like h, b, m and k. Those are a separate cleanup, and mixing them in would make this change harder to review. I'm renaming only the loggers, and only where I'm sure which category each letter maps to. That mapping comes from how the logger is used: l1 shows up in the tagger and suggested-actions providers, and r shows up around running-document notifications.

The changes in this file are purely mechanical. The message strings, the content-type check, the choice of Debug versus Error, and the flow all stay as they are. The source is still built before the client is notified and still returned if notification throws. Both catch blocks still return what they returned before: null in the provider, the built source in the factory. The main thing to check is that nothing outside this solution, such as reflection or another assembly, refers to these fields by name. That still needs a look before I rename them.

There isn't much new behaviour to test. The build succeeding is the main check. Beyond that, a test could confirm that a non-VisualKernel buffer still makes the provider return null. It could also capture the log output and confirm that these messages still reach the same category as before the rename.